When the admin helper process for network adapter administration is created but never actually starts, the cleanup and result-handling code still queries it as if it had run. That can throw or misreport the result. The failure path should handle a process that never started, so callers get a clean failure.

The method creates a Process, sets its StartInfo and calls Start, ignoring the returned value. It then waits up to 10000 ms. Afterwards, if ret is still Unknown_Failure, it checks only that exeProcess is not null before reading exeProcess.HasExited. But the object is assigned before Start is called. So if Start returns false, or if it throws and the catch path falls through to this block, exeProcess is non-null while no process is associated with it. HasExited on such an object probably throws InvalidOperationException, replacing the intended Unknown_Failure result with an exception.

I want to record whether Start succeeded, in a local initialised to false and set from Start's return value. The post-processing block should then require both a non-null process and a successful start. I prefer this to catching the exception around HasExited. It states the precondition directly and keeps the existing ret logic unchanged. A test should cover a start that fails and check that the method returns Unknown_Failure without throwing.